In the XML input code of the Gpp namespace, a couple of local variables carry placeholder-style names that say nothing about what they hold. In InputXmlElement the current object is cached in a local called object0. In the attribute loop that checks control attributes, the attribute name is held in name0, which sits right next to a separate `name` variable. I want these locals renamed to descriptive names so the code reads clearly. Behaviour, including the abort messages, must not change.

InputXmlElement copies this.currentObject into a local called object0, checks it for null, and uses it when reading a "pen" element. The local reads its PenID for GppPen.InputXml and then calls SetPen on it. In the attribute-checking loop further down, xml.Name is stored in name0 and compared against "name" and "to". The same loop assigns a separate `name` variable when ope is "clone". Having both name0 and name a few lines apart makes it easy to confuse the attribute's name with the clone target name. Neither "0" suffix tells the reader anything.

I'll rename object0 to currentObject, matching the field it caches. Inside the method, the unqualified name will then shadow the field. That is fine because the assignment already uses this.currentObject, and every later use means the cached local. I'll rename name0 to attrName, which says it is the XML attribute's name and sets it apart from `name`. I considered writing xml.Name inline and dropping the local altogether. I'm keeping it because the reader is moved by MoveToNextAttribute, and a named snapshot per iteration is clearer.

Every use of each local has to change together: the null check, the PenID argument, the SetPen call, the "name" and "to" comparisons, and each Abort message that joins ope, the attribute name and value. The message text stays byte-for-byte the same, only the variable feeding it changes. The loop's break on any other attribute is also untouched. No other file refers to these locals. A compile plus the existing XML input tests should be enough, and a test that triggers one of the Abort paths would confirm the message is unchanged.